Timed missions have no test coverage. When the player starts at the third point (mission 3, "限时面试", 60 seconds), the countdown should show 60.0 and the mission should be scored when time runs out. The best score should be saved to prefs, and play should not continue.

The mission tests already cover money and power labels for a mission, but nothing checks how a time-limited mission behaves. I want a scenario that seeds the player's position to 3, which is mission 3 with a 60 second limit. It enters the dressing room and shows the screen, which should be the 1v1 ReadyToGo panel with m_Label_Time reading "剩余时间" followed by 60.0. It then waits 62 seconds and shows again, then waits 12 more and shows once more. The exact timing split between the ready phase and play time probably needs a check against how the game counts the clock, so I give the waits some slack past the limit.

After the mission score panel appears, the output should name "限时面试". It must no longer contain Panel-1v1-Play, which proves the game stops play instead of letting the timer go negative. Prefs should hold a BestScore-Mission-3 entry for 小美. The test checks only the key and tab, not the score value, so that scoring details can change without breaking it.